On non-Windows machines, the tray test harness registers test doubles for IATNotifications and IGlobalStorage on top of the real registrations instead of in their place. The Windows-only implementations therefore stay in the collection, and resolving every registration would hit them. The harness should swap those services out so that every registered service type can be resolved. It should also let tests inspect the registrations it built, so the resolution test can cover all registrations and not just the hosted services.

Today, when OperatingSystem.IsWindows() is false, the TrayServices constructor calls AddSingleton for DirectNotifications and StaticKeyGlobalStorage. AddSingleton appends a registration. Any earlier IATNotifications or IGlobalStorage registration, probably the Windows one, stays in the collection. A single GetService still picks the last one, so things look fine. But GetServices for those types would try to build the Windows-only implementations as well. I want to use Replace with ServiceDescriptor.Singleton, which needs the DependencyInjection.Extensions namespace. Replace removes the first registration for the service type and adds the new one, so only the test double remains. If there is more than one earlier registration for a type, Replace drops only the first, so that still needs a look.

I also want to keep the built IServiceCollection on a public Services field, assigned after the extra callback runs, so tests see the final set of registrations. The hosted-service test then becomes EveryRegistrationResolves. It loops over each distinct non-open-generic ServiceType and asserts that GetServices returns something, which pins down that nothing in the graph fails to construct.